The test harness that drives the editor window has gaps that block new tests. Closing the window in a test can stall or behave unpredictably when a document is unsaved, because nothing answers the save prompt. No test can simulate the process being killed, so crash recovery cannot be checked. An exception thrown inside a WinForms event handler during a test is lost, and the test still passes. The harness should close the window the way a person who declines to save would, offer a way to end the window abruptly with nothing more written to the data folder, and fail the test when a handler error occurs.

Today the harness's Close calls Form.Close, pumps messages, and disposes the form. Whatever the save prompt asks is answered by the current Answer delegate, and tests usually leave that at OK. A test that edits a document and then disposes the harness therefore depends on whatever OK means to the prompt. That depends on the preceding test code, not on intent. I want Close to set Answer to No before closing, so unsaved work is declined the way a person would decline it. Afterwards it should put Answer back to OK, so a later Start or Restart begins from the usual default.

For crash recovery tests I need a way to end the window that mirrors a killed process: no prompt and no further writes to Data. Simply disposing the form is not enough. Timers on MainForm (autosave and similar, probably) could still tick, and disposing probably runs the same shutdown path that saves session state. I'll find every private field of type System.Windows.Forms.Timer by reflection and stop them. Then I'll set the private `closing` field to true, which I expect tells the form its shutdown work is already handled, and then dispose and null out Form. Reflection is brittle, but a test-only hook inside MainForm would clutter production code. I still need to confirm that `closing` really suppresses the writes, and that no timer lives anywhere except in fields.

Exceptions in event handlers normally go to Application.ThreadException. Program routes them to a report instead of exiting, and the harness should do the same. Without a handler, WinForms would show its own dialog, or with DoEvents the error could vanish. I'll attach a handler once, in a static constructor, so it isn't added again for every Harness instance. It collects errors into a static list. Dispose then takes a snapshot of the list, clears it so the next test starts clean, and throws an AggregateException if anything was recorded. The test then fails where the cause is visible. Because the list is static, tests running in parallel on separate UI threads could mix errors. That is acceptable as long as these tests run sequentially, and it's worth checking.

Dispose also changes order: Close runs before watcher.Dispose. The watcher timer stays alive while the form shuts down, and closing-time errors are caught before the error list is read. Close itself tolerates a null Form, so it is fine after Crash.

The harness needs tests that use it. Recent files, drag-and-drop, and refused formats all depend on a clean close. The tab control's Mono OnEnter guard is the kind of handler failure the error collection should surface. A crash test should edit, call Crash, call Restart, and check the recovered state. The error collection should make any handler exception fail the test.